Each Galritra object's message handler tests for a different, unrelated message type before decoding state-variable updates. In this pan/left-right object these are Service_Mess_No_Resp and Service_Mess_Unsolicited. Updates actually arriving as plain or float data messages are probably being ignored. Objects should recognise the same data message types consistently, so device state reaches the UI.

The pan/left-right handler has two branches. When MessageType is Service_Mess_No_Resp, it decodes SvParamID into its StateVars entry, calls any handler, and dispatches a redraw of the control with the PanLeftRightSvIds value. When the type is Service_Mess_Unsolicited, it does the same decode and refresh but skips the handler. Every sibling object gates on its own pair: SVChange/ExButtonPress, Reply/Publish, Status/Event and so on. This looks like names drifting rather than real protocol distinctions. Incoming data probably arrives as DataMsg or DataFloatMsg, so these branches never match.

I will keep the branch bodies as they are and only change the conditions. DataMsg takes the handler path and DataFloatMsg takes the refresh-only path, the same mapping as every sibling object. The shared condition types are defined elsewhere and still need a look to confirm they exist and carry SvParamID. A test should send each type and check that only DataMsg invokes the handler, and that both redraw the control.